Changing the client font size in the manager wipes out the other saved settings, such as the admin LDAP root node. This happens at least under Mono when the settings file sits on a "\\server\share" path. Saving one value should keep every other value already in the file.

Write_XML_Value currently calls doc.Load(FileName) when the file exists, and then walks NodePath and Key to set the value. Load treats the name as a URI. Under Mono, a "\\server\share" name then points at some other file, so the existing settings are never read. The document starts out nearly empty, and writing it back drops everything except the one key. Read_XML_Value reads the text itself, so the two paths disagree about what the file holds.

I will read the file the same way Read_XML_Value does: File.ReadAllText followed by LoadXml. This avoids the URI step entirely. I could keep the File.Exists guard, but catching IOException covers both a missing file and a missing directory, and the code further down creates the file anyway. A malformed or empty file still raises an XmlException, as it did before.

The test should start the manager with settings already present, change the font size, and then check two things: FontSize is stored, and Admin/RootNode still holds its LDAP value.